When an Oid is built from a friendly name such as a algorithm name rather than a dotted identifier, its Value ends up holding the friendly name instead of the real OID. The Value should hold the resolved identifier whenever the name lookup finds one, so callers get a usable OID.

The constructor first looks the string up with CRYPT_OID_INFO_OID_KEY. If that fails, pszOID is null, so it retries with CRYPT_OID_INFO_NAME_KEY and takes pwszName as the friendly name. But it stores the input string in m_oid without checking what the second lookup returned. A friendly name therefore becomes the "identifier". Only the comment claims this is intended, and it makes a name-built Oid useless wherever a real dotted value is needed.

The fix is to prefer oidInfo.pszOID from the name lookup when it is non-null. Only when both lookups fail do I keep the raw string. That keeps the unknown-string case as it is today, where the friendly name stays whatever pwszName holds. The else branch for a direct identifier hit is untouched. I also need to update the comment to match. A test should build an Oid from a known friendly name and check that Value is the dotted identifier and FriendlyName is the name. A second test should check that an unknown string round-trips unchanged.